The schedule panel that stacks children with ItemSpacing lays them out wrongly in some sizes. When it sizes to its content in the vertical orientation, the spacing is added to the width instead of the height, so items get clipped. When the arrange size is smaller than the total spacing, each child's share goes negative. Both should be fixed so layout stays correct with any spacing.

In Measure, the branch that takes the height from maxSizeFromChildren.Height adds the spacing (childrenCount - 1) * ItemSpacing to availableSize.Width when Orientation is Vertical. In a vertical stack the gaps sit between items along the height, so this is a slip. It should go on Height, which is the value just assigned in that branch. As it stands, the reported height leaves no room for the gaps and the width is inflated for no reason.

In Arrange, the per-child share is computed as the final extent minus the spacing (and FirstElementExtraWidth when horizontal), divided by childrenCount. There is no floor here, unlike Measure, so when spacing exceeds the final size the width or height goes negative. A Size with a negative dimension throws in WPF. I could copy the floor of 2 that Measure uses, but that would push children past the final bounds. Clamping with Math.Max(0, …) keeps the share valid without making up space, and I'll update the comment to say so.

Tests should cover:
- A vertical panel sizing to its children reports a height that includes the gaps and no extra width.
- An arrange with spacing larger than the final size, in both orientations, completes and gives zero-size children.